The local variable names in the hall VIP info code are cryptic: `num`, `num2`, `ull`, `vt3`, `oOX`, `the1234`, `the56` and similar. They say nothing about what the values hold. That makes the SNG ticket layout and the room-list paging logic hard to read and easy to get wrong when editing. The wanted outcome is the same behaviour with names that say what each value is, so future maintenance is safer.

In `CloneSngObj`, `num` holds `value.sngPidlist.Count`. It decides whether the SNG parent object is active, where `chipPar` sits, and whether the template goes at -50 or at `yy`. It also bounds the loop that clones an icon for each extra ticket. Inside that loop, `num2` is the per-ticket amount from `sngNumlist[i]` that goes to `currentSNGIcon`. I'll rename them to `ticketCount` and `ticketNum`. The rename is purely local. Every comparison stays exactly as it is: `<= 0`, `> 0`, `== 1`, `> 1`, and `i < count`. The known hazard remains and so does its comment: `sngNumlist` must be at least as long as `sngPidlist`.

I'm only renaming. I'm not restructuring the redundant `else if (ticketCount > 0)` branch, because a behaviour change doesn't belong in a cleanup like this. The same treatment applies alongside it. In the VIP panel, `ull` becomes `vipList`. In the room-list drag code, the paging temporaries get names like `target`, `pageX`, `cellWidth`, `maxX`, `pos`, `nearestPage` and `remainder`. The rounding and snapping rules there stay the same. Since nothing should change at runtime, a test would just confirm the same results. Zero, one and several SNG tickets should produce the same active state and positions. Page snapping should land on the same index either side of the half-cell threshold.